Several GUI source files carry leftover using directives for namespaces they no longer reference. In this file these are DevExpress Utils.Commands, XtraRichEdit, XtraGrid.Selection and LookAndFeel.Design. The clutter hides the file's real dependencies and produces IDE warnings. Trim the unused imports without changing any behaviour.

This file imports DevExpress.Utils.Commands, DevExpress.XtraRichEdit, DevExpress.XtraGrid.Selection and DevExpress.LookAndFeel.Design. It probably uses no types from any of them, so they only suggest dependencies that don't exist. The same cleanup is going on in sibling files, with XtraRichEdit, Alerter and Office imports going away there too, so I'm doing this one in the same pass. The alternative is to keep the imports and silence the analyzer warning, but that leaves misleading dependencies in place, so I'm deleting them.

The main risk is that a type name resolves only through one of these namespaces, or that an extension method comes from one of them. I still need to check that with a full build, not by eye. Removing the imports could also change how an ambiguous type name resolves, which is another thing the build will catch. No runtime behaviour changes, so the build succeeding is the real check, and the existing UI should act as before.